The PPS forms and controls are full of redundant casts: explicit (object) boxing, (EnumWrapper), (ListViewItem), (IWin32Window), (float) and the like. They clutter the code and hide what it actually does. Remove them where they add nothing, without changing behaviour, so the code is easier to read and maintain.

In the list fill for the production order, the document number cell is built with Sprachtools.Translate("{0} {1}", translatedTypeName, (object)bz.BelegNummer). The cast to object only forces boxing that the params-style argument list probably does anyway. So dropping it should pick the same overload and give the same text. Before removing it, I still want to confirm that Translate has no other overload that a bare BelegNummer could bind to more closely, since that would change which method runs. The "HB"/"FB" stripping of the type name stays exactly as it is.

The same clean-up runs through the sibling files. There the (object) null checks become plain != null and the EnumWrapper and ListViewItem casts on the tree items go away. The null checks and the EnumWrapper comparisons could move to an overloaded == operator, so those spots need a check too. A test should pin down that the document number column text, for example "Auftrag 123", is identical before and after.